The COM interop declarations for ISEWSSAnalysisInfo and ISEWSSDocInfo write their interface type as the bare number 1. A reader has to know that 1 means IUnknown-only binding, which matters here because calls go through the vtable and the DispIds play no part in dispatch. These declarations should state that binding by name, with the doc comment matching, and behave exactly as they do now.

Both ISEWSSAnalysisInfo and ISEWSSDocInfo carry InterfaceType((short) 1). The short overload with value 1 is ComInterfaceType.InterfaceIsIUnknown, so these interfaces bind IUnknown-only and members are reached by vtable slot order. The comment above ISEWSSAnalysisInfo explains this by saying "InterfaceType 1", and that keeps the magic number alive in the prose. I'll switch both attributes to the enum overload and reword that comment to name InterfaceIsIUnknown. The ComImport, Guid, TypeLibType values and member order stay as they are. The same cleanup is going into the Rules and DocumentHost classes, where ClassInterface gets ClassInterfaceType.None, and into Keys, which drops a cast.

I'm leaving TypeLibType((short) 272) and (short) 80 numeric. Their comments already spell out the flags, and changing them isn't needed for this cleanup. The enum and the short both give the attribute the same Value, so the interop layout doesn't change at all. A useful check is reflecting on each interface and asserting that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIUnknown. It's probably also worth a quick call through an existing interop path to confirm vtable dispatch still lands on the right slots.